The IMS data-access code fails to build because several fully qualified type names point at namespaces where the types no longer live. IonPolarity, ITofMassCalInfo, IImsFrameMethXmlData, MSStorageMode and similar types now belong to Agilent.MassSpectrometry.DataAnalysis, and some using directives spell the IMS namespace with the wrong casing. The code should compile again against the current namespace layout, with no change in behaviour.

In this file the file-average calibration lookup declares desiredPolarity as Agilent.MassSpectrometry.IonPolarity. Later, calReader.GetMassCalInfo returns a value stored as Agilent.MassSpectrometry.ITofMassCalInfo. The explicit implementation of IMsScanInfoAccessInternal.FrameMethXmlData is qualified with Agilent.MassSpectrometry.DataAnalysis.IMS.IImsFrameMethXmlData. Those types now resolve under Agilent.MassSpectrometry.DataAnalysis, so the compiler cannot match these names. The explicit interface member is the most sensitive case: its return type has to equal the one the interface declares exactly, or the implementation will not bind. I could shorten the names and let using directives resolve them. I am keeping full qualification instead because the MIDAC namespace also sits in scope, and a short name like IRange could become ambiguous.

Other files need the same kind of fix. Two of them import Agilent.MassSpectrometry.DataAnalysis.Ims, which must become IMS because C# namespaces are case-sensitive. One has an explicit TfsStorageMode property that must use the DataAnalysis MSStorageMode. DoubleRange and DoubleCwRange also gain DataAnalysis.IRange. Whether these names are correct is settled by the build itself. A test should still confirm that a single-polarity file picks up the file-average calibration and that mixed polarity leaves it null, as the existing comment describes.